When fetching interest registrations with Hämta, the question about rows that failed to parse never says why a row was rejected, so the user must answer blind. Separately, unticking the control-question option in settings does not stick. Both should behave as expected.

The parser (LäsNerIntresse, which returns the count of good rows) builds a reason in its own local msg. The Hämta handler declares a separate local msg that nothing ever fills, so whatever it puts into its question reads an empty string. I want to move msg to a form-level field, reset it to "" at the start of every parse, and drop Hämta's local so it reads what the parser left. A ByRef parameter or a richer return value would also work. But the function is documented as returning a row count and may have other callers, so I'd rather not change its signature. The reset matters: without it, a clean file loaded after a bad one would show the old reason. The field comment says it holds the first bad row's reason. I still need to check the assignment inside the loop to confirm it doesn't overwrite the reason on later bad rows.

The settings save always defaulted visakontrollfråga to -1 before testing CheckBox31, so the option could never be turned off. The default should be 0, matching visaavidatum. Tests should cover three cases: a file with a bad row puts its reason in Hämta's question, a clean parse afterwards leaves msg empty, and saving with CheckBox31 unticked stores 0.